The SNMP BER encoding code, covering the v3 request encoder, the DES and AES privacy paths and the v3 report encoder, uses local variable names that say nothing about their contents: `ss`, `gmf`, `msg_data`, `t`, `tem2`, `ze`, `tteemm`, `ce` and `ceTransform`. These routines build security parameters, message flags and encrypted PDUs, and the names make them hard to review or debug. I want the locals renamed to describe what they hold, and any comments that mention them updated to match. Encoded output must stay byte-for-byte the same.

The v3 encoder walks each `OidMess` from `snmp.GetOidMess(i)` into a local called `ss`. It then encodes its `StrOid`, `Integer`, `Str` or `StrDoid` into the varbind streams, in two separate switch blocks inside the same loop. Near the top it declares a 1-byte array `gmf`, which later receives `snmp.V3GlobalDataMsgFlag` and is encoded as the msgFlags octet string. It also declares a 12-byte array `msg_data`, which is the zero-filled authentication placeholder used for the MAC pass when the auth flag is set. The report encoder does the same thing with a 1-byte `t` for the flags and a zero-length `tem2` for every empty octet string. The DES and AES paths name their transform `ze` or `ce` and the output `tteemm` or `ceTransform`.

Nothing here is broken at runtime. The problem is readability. Someone checking whether the msgFlags octet or the auth placeholder is correct has to trace `gmf` and `msg_data` back to their declarations. An existing comment already has to explain that `msg_data` is the 12-byte zero placeholder. So I want each name to say its role: `mess` for the current OID message, `msgFlags` for the flag byte in both encoders, `authPlaceholder` for the 12 zero bytes, `empty` for the zero-length array, `encryptor` for both transforms, and `cipherText` for both transform results.

I am doing this as a local rename only, not a restructuring. The two switch blocks in the loop are clearly duplicated and could be folded into a helper. That would change control flow around the `-1` error returns, though, and I want this step to be impossible to get wrong. Hoisting the flag array into a shared field is also not worth it, because each encoder fills it with a different value: the caller's `V3GlobalDataMsgFlag` in one, `SNMP_MSG_FLAGS_REPORTABLE_WITHOUT_PRIVACY` in the other. Keeping a local `msgFlags` in each method keeps them independent.

There are a few collision risks to check. `mess` sits next to `mess1_len` through `mess4_len`. Those are distinct identifiers, but I should confirm no other local in the method is already called `mess`. Both crypto blocks will use `encryptor` and `cipherText`. That is fine because each lives inside its own `using` block within its own DES or AES branch, but I still need to confirm that scoping in the file. `msgFlags` appears in two different methods, which is fine. `empty` should be checked against anything else in the report method. Every argument and length expression must be kept exactly as it is, so that each write call passes the same buffer, offset and count it did before.

The comment above the first security parameters block refers to `msg_data` by name, so it needs to say `authPlaceholder` instead. Otherwise the documentation points at a variable that no longer exists. No public signatures change, so callers elsewhere in the project should be unaffected. A quick search for the old names is still worthwhile to catch stray comments.

For testing, the behaviour to pin down is byte-identical output. I would build a v3 request with mixed varbind types (integer, counter, octet string, IP address, OID) and with auth and privacy flags set for both DES and AES. Then I would encode it before and after the rename and compare the streams exactly. I would do the same for `BerEncodev3_report`, which should still emit empty context engine id, authoritative engine id and auth/priv fields, plus the reportable-without-privacy flag byte.